When the CPU picks its best pass, the choice is judged from the wrong point. It is measured from the gameplay manager's own position, not from where the ball actually is. So the pass type and target come out wrong, and a pass to a mate who is nearer the rival goal than the ball is not treated as a cross-field pass. Passes should be judged from the ball, so CPU passing matches what is happening on the pitch.

In getBestPass, the origin used for every distance and direction check is vBallPos. It is built from the manager's own transform.position, and the existing comment admits this is not the passer's position. The manager object sits wherever it was placed, so each pass evaluation is relative to an arbitrary fixed point. A mate ahead of the ball can look behind or beside it, and the pass gets the wrong classification. The fix is to take the origin from GameUtils.posXZ(GameUtils.ball). I prefer that over the passer's position because the ball is where the pass actually starts, even when it is slightly off the player's feet. vGoalPos and the rest of the scoring logic stay as they are.

For the test, I set up play at the origin and move every rival to z = -30 so none of them is near the lane. Using the sign of the rival goal's x, I put the passer and the ball at x = -40 on the passer's own side. I put mate 9 at x = -30, z = 10, which is nearer the rival goal than the ball. I restrict the candidates to that mate's bit in the mask. The test should assert that the mate is chosen and that the pass type is CrossFieldPass. The sign trick keeps the test valid whichever way the team attacks.